The parameterless image-generator lookup passes the active native document to a `getImageGenerator(IntPtr)` overload that doesn't exist yet. Callers need a way to get the preview image generator for a specific document. With no document open, they should get a generator that holds null instead of a crash.

The existing parameterless getter takes `Module1.revitGetADocument()`, wraps it in an IntPtr and hands it to `getImageGenerator(IntPtr)`. Its comment already warns that the active document may be null when nothing is open. That overload is what I'm supplying. It has to turn the pointer back into an `ADocument*`, ask `Module1.getPreviewImageProvider` for the document's provider, and wrap the result with `TypeSelectorImageGenerator.create`. I keep this pointer work in one unsafe method so callers holding a document handle never touch raw pointers.

The edge case is `IntPtr.Zero`. I check it before any dereference and return a generator created from a zero pointer, so callers always get an object and the native core is never asked about a null document. A test should cover both paths: a zero handle gives a generator holding null, and an opened document gives one built from that document's preview provider. It's worth confirming that `TypeSelectorImageGenerator.create` accepts a zero pointer.